In Setup > Check Issuance, adding the same bank account a second time, or adding the same range of check numbers to a bank twice, should be refused. Today nothing protects against this from the user's side. Duplicate bank_our rows or repeated check_num rows would make check issuance ambiguous. When a duplicate is attempted, the user should see "Add Bank: Duplicate entry." or "Add Check: Duplicate entry." The data should stay stored once: one bank row, and three check numbers for a 100–102 range.

The Check Issuance setup form, frmCheckIssuance2, lets the user pick a GL4 account through frmSelectGL_All and add it as a bank with ToolStripButtonAddBank. After choosing a row in DataGridViewBankOur, the user sets TextBoxStartingNumber and TextBoxNumberItems and presses ButtonAddCheck to generate check numbers. I need to confirm how the add handlers guard against repeats. They probably rely on the database rejecting duplicate rows, or they may not guard at all. What I want is a clear "Duplicate entry." message prefixed with the action, and no second row.

Whichever way the duplicate is caught, the behaviour to pin is the user-visible result. That means the message text and the row counts, not the mechanism. So I'm writing a UI-level test in MasterTests. It seeds a fresh gl4 code with Unique, opens the form from the MDI menu, and answers the picker with that code twice. Then it asserts the "Add Bank: Duplicate entry." message and exactly one bank_our row joined on that gl4_code. Next it selects the new bank's row by matching gl4_code, sets start 100 and 3 items, and clicks add twice. It asserts "Add Check: Duplicate entry." and exactly three check_num rows for that bank. Counting through the gl4 join keeps the test independent of other data in the project. Pumping after each bank add lets the grid refresh before the next action. Closing the form in Finally avoids leaking MDI children into other tests.

If the handlers don't already report duplicates that way, they'll need adjusting to match. This could mean catching the duplicate-key error, or checking for an existing row before inserting. The check range case matters because the second batch overlaps entirely.